In the lost-place battle, the big map cannot be opened from the mini map the way other maps are. Players need it to see the city-table cities as the strategy map reply reports them, their camp's summary, and a city tip that declares war when the city's rules allow.

Right now this setup file registers `Got.RTS.LostPlaceMapDataPlugin` in the general `mPlugins` list, where it is initialised with the others through `Init(game, framework)`. It also runs many package binders, such as `CountryUIBigMapBinder` and `GloryWarMapMainBinder`, but nothing for the RtsLostPlaceMap package. Without a binder, the package's `progress_battle` item would not be created as the typed `UI_progress_battle`, which shows a city's municipal occupation progress. Its URL mapping has to be set before any of the package's objects are created, so I call `RtsLostPlaceMapBinder.BindAll()` in the same startup sequence, next to the country big map binder.

I am also taking the map data plugin out of the general list. Its lifetime probably moves to the lost-place battle flow. I still need to check that `LostPlaceMapDataPlugin.Instance` gets initialised exactly once by its new owner. The test should run the full path. It logs in, sets camp 1, enters the RTS lost-place scene, and sends the small-map request once, then runs until the birth city is known. It then opens the big map and expects exactly the two table cities in `cityUIDic`. It should also count the requests sent.